When an Office 365 subscription is suspended through the API, nothing verifies that the action lands in the audit log. The suspension should be recorded as an audit entry naming the affected subscription, so administrators can trace who suspended what, and the test suite should guard this.

The suspend test currently checks three things before the resume call. The PUT to office365/subscriptions/{id}/suspend returns OK. The o365_subscriptions row gets activation_status 2. A SuspendSubscriptionLicense job is queued carrying the subscription id. It never looks at audit_logs, so a regression that drops auditing of suspensions would go unnoticed. The audit action name I expect is SuspendO365SubscriptionActivationStatus. Whether the service already writes that entry, or still needs to, is something I need to confirm in the suspend handler.

I'm putting the assertion inside the existing test, right after the job check and before the resume call. That way it reads the entry the suspend produced rather than one from later steps. I query the newest audit_logs row with that action (ordered by audit_log_id descending, limit 1) and compare its record_id to id.ToString(). record_id is probably a text column, so I read it as a string. Filtering on the action keeps entries written by other tests from confusing the check.